When a goods entry is submitted with several bad fields, only the last numeric-field error is reported, because each one wipes out the earlier ones. Leaving the name, description or category blank is not caught at all, so empty goods can be saved. All problems should be reported together, and blank required fields should be rejected.

Right now each failed IsNumber check on hw_cash, pifa, daili and isbn assigns its message to myReturn instead of appending it. The later required-field checks do append. So a bad price followed by a bad isbn shows only the isbn message. The required-field checks compare hw_name, hw_content, sort_id and Nsort_id against null. These values probably arrive as empty strings from the form, so those checks never fire. I will make every numeric check append to myReturn, which already starts as " ", so appending works. I will also change the four required-field checks to compare against "". Note that this comparison would no longer catch a null.

The add-goods page has a similar validation block, using info and error, and needs a matching fix. There hw_content will be checked for both null and empty. The test should post a blank name and check that "名称不能为空" appears and that no goods row is created for that category. A test with two bad numeric fields would show that both messages now appear.